The native iOS plugin calls for AdMob banners, interstitials and game begin/end, and for device model and language, are guarded only against the macOS editor. On Android, the Windows editor or any other platform they still try to reach iOS-only native code, which fails. They should run only on an actual iOS device and do nothing elsewhere.

Right now every wrapper in GoogleAdmobView (showAdmob, hideAdmob, showInterstitialAdmob, beginGame, endGame) checks Application.platform != RuntimePlatform.OSXEditor before calling its underscore-prefixed native function. That is a blacklist with a single entry. It skips the Mac editor, but an Android build, a Windows editor or a standalone player all fall through into _showAdMob and the rest. Those are probably iOS-only native externs, so the calls break there. iOSTools.GetDevicesModel and GetLanguage have the same guard. I could keep adding editor and player platforms to the exclusion, but that list never ends. Flipping the condition to an allow-list, == RuntimePlatform.IPhonePlayer, states the real requirement directly.

Off iOS, the GoogleAdmobView wrappers become no-ops, and the iOSTools getters fall through to whatever they return after the guard. The test expects that to be null. The existing test pins only the OSXEditor case, so I'm turning it into a theory over OSXEditor and Android, asserting that both iOSTools getters return null. Any other wrappers elsewhere in the project that use the old guard still need a look.